Two problems with reading prestack seismic data. When the very first sample of the first gather is zero, the computed minimum amplitude can come out wrong. Also, pressing Cancel on the "Read Seismic Data" progress dialog does not stop a long path-line read. Both should behave correctly.

In the min/max pass, m_fMinAmp and m_fMaxAmp are seeded from the first sample only when nValidCount is 0. That counter probably does not move on every sample, so the seed can happen later than the first sample. If so, a leading zero is never taken as the starting value, and the minimum misses it. The first sample overall is exactly where e, t and i are all 0, so I seed there instead, whatever its value. A test should set GatherData[0] sample [0,0] to 0, rerun calculateMinMaxValue and expect m_fMinAmp to be 0.

For cancelling, the read loop sees wasCanceled() and calls CancelAsync, but it keeps going through m_lstCdpPoint. The worker is also started without WorkerSupportsCancellation, and CancelAsync probably rejects the call in that state. I enable cancellation before RunWorkerAsync and break out of the loop right after CancelAsync. Gathers already read stay loaded. The test clicks the dialog's cancel button at progress 1 on a long point list and expects one gather to remain.